The names of the script's special event variables (the sender, the event and "this time") and of the try-block error variable are currently written everywhere as opaque numbered string-table lookups. A reader of the event delegates or the parser cannot tell which variable is being set or declared, and the parser, runtime and converter can easily drift apart. The names should read as the actual script words and come from one shared place. Scripts must keep seeing exactly the same variable names as today.

Today the event delegate fills in the handler's special variables with calls like Resources.StringTable.GetString13(), GetString14() and GetString15(). The parser declares the same three through StringTable calls when it marks a procedure as ProcedureKinds.EventHandle, and it creates or reuses the error variable through GetString16(). The only link between a declaration in the parser and an assignment at run time is that both sides happen to use the same index. Nothing in the code says which index is the sender and which is the event. The comment in the first event branch says the value is assigned under two names, and only the index numbers carry that meaning.

I will put these names behind readable members of one shared Words class: 発生元, イベント, この時 and エラー情報. The parser, the error-variable setup and the delegate will all reference those members. The converter's SpecialVariableRule will draw its keyword table from Words.特別変数 instead of CharacterTables.ArithmeticSymbols, so its tag indices line up with the same list. I chose named members over keeping the indices and adding comments, because comments would not stop the two sides from diverging. The second name assigned in the first event branch, GetString157(), is not part of this group, and I am leaving it alone for now.

The main risk is a silent rename. Each new member has to resolve to exactly the string its numbered accessor returned, or handlers will fail to find their variables. A test should run an event handler that reads the sender, event and この時 variables, plus a try block that reads the error variable. It should also check that the special-variable rule still tags the same words with the same indices.